Attributes set on a Ribbon element in UXML do not take effect. The button override data, button template, row parameter name, ribbon data path, selection binding path, select-first-item setting and text style are all ignored. Each authored attribute should be applied to the Ribbon element when it is created from UXML.

Right now the Deserialize override in Ribbon's UxmlSerializedData only calls base.Deserialize(obj). The Ribbon-specific fields it holds never reach the element. Those fields are ButtonOverrideData, ButtonTemplate, RowParamName, RibbonDataPath, SelectionBindingPath, SelectFirstItem and TextStyle. Whatever the author writes in UXML for them is dropped, and the element keeps its defaults. I'll cast obj to Ribbon and copy each field onto the matching property.

I'll guard each copy with ShouldWriteAttributeValue and that field's _UxmlAttributeFlags, so only attributes the author actually set overwrite the element. Unset ones should not clobber defaults the Ribbon constructor may have chosen. Writing everything unconditionally would be simpler but would lose that. Base deserialization stays first so inherited attributes still apply. I should check that each flags field exists and is kept up to date by the serialization path.

A test should load a Ribbon from UXML with some attributes set and others left out. It should check that the set properties match and the omitted ones keep their defaults. SelectFirstItem matters especially, since a boolean false is easy to mistake for "not set".